The player data class does not compile. The default values for its many state-machine fields (dribble turn, serve, indirect free kick, shooting, receiving, catching, throwing, walking, stealing, being stolen from and so on) name enum members that the enums do not declare, such as `TURN`, `BEGIN`, `STAND` or `GET_DESTINATION`. Every field should start in a sensible initial or idle state that really exists in its enum, so the project builds again and each state machine starts from a known state. Values the enums already use must keep their meaning.

`MyPlayerBaseData` gives each state-machine field a starting value in its declaration. Examples are `dribbleTurnCurrentState = DribbleTurnStates.TURN`, `ServeStateCurrentState = ServeState.GET_DESTINATION`, `aniType = animation_type.stand` and `currentWalkState = WalkState.MOVE_FIRST`. These names follow one generic pattern, and the enums they point at appear to use their own, more specific names. The compiler cannot resolve them, so the whole class fails to build, and so does everything that uses it. The fix is to make each initializer name a member its enum really declares. I still need to open each enum declaration and confirm every name before I rely on it.

For each field I pick the member that matches "nothing has happened yet" for that machine, not just the first one listed. `InitState`, `BeginState`, `Init`, `initState` and `initServe` are the obvious choices where they exist. Some machines have no init member, so I choose the state the logic is meant to enter first. That means `ReceiveBallStates.RunTodestination` for receiving, `WalkState.WalkToPosition1` for walking, and `ThrowBallStates.ReactionTime` for throwing. Some idle-like members fit best elsewhere: `MiddleServeState.Wait`, `RefereePlayAniStates.Wait`, `animation_type.Idle`, `SlidingState.SlidingBefore` and `SlidingBallStates.TouchNothing`. `UseWitchAnimation.NULL`, `WitchSide.left` and `PickBallTypes.PushRightDownBall` are plain neutral defaults. Casing differs from enum to enum (`initState` next to `InitState`, `left`), so I copy each name exactly as declared rather than normalising it.

One alternative is to drop the initializers and let each field take the enum's zero value. I reject it for two reasons. It hides which state each machine is meant to start in. It also ties behaviour to declaration order, so reordering an enum later would quietly change the starting state. Explicit initializers keep the intent readable in one place.

Two fields are different: `shootType = ShootType.NONE` and `useWitchThrowBallAnimation = UseWitchThrowBallAnimation.NONE`. A "no shot chosen" or "no throw chosen" value is a real concept here, and code probably checks for it. It would be wrong to map these to a concrete option like `RunShootBack` or `ThrowBallLow`. So I keep the initializers and add `NONE` to both enums instead. I append it after the last member (`PassFrontSlowSpeed` and `ThrowBallKick`) so the numeric values of the existing members stay the same. That matters if any of these values are stored as integers or compared by number somewhere, which I should check. The `DefendedPlayerStandArea.NUllSTATE` initializer already resolves, so I leave it untouched.

Beyond the two enum files, I need to search the rest of the project for the same stale names used in resets or comparisons. If a state machine resets itself to `BEGIN` or `TURN` elsewhere, that code breaks the same way. It should use the same starting member I choose here, or the first run and later runs will behave differently. Switch statements over `ShootType` and `UseWitchThrowBallAnimation` may now need to handle `NONE`, at least by falling through to a default branch that does nothing.

A test should first confirm the project builds. Then it should create a fresh `MyPlayerBaseData` and assert that each state field holds the intended starting member, for example `currentShootState == ShootStates.InitState`, `shootType == ShootType.NONE` and `currentBeStealedState == BeStealState.InitState`. A small check that the integer values of the existing `ShootType` and `UseWitchThrowBallAnimation` members are unchanged would guard against someone later moving `NONE` to the front.